In the single-view query window, double-clicking a field in the picked-fields list to take it off also flips the tick on the field that moves up into its place under Mono. Removing a field should leave every remaining field's checked state as it was.

Today the double-click handler on lbShowFields, when mIsSingleView is true and an item is selected, reads the selected item and calls Items.RemoveAt on the SelectedIndex straight away, while the click is still being handled. Mono's CheckedListBox then toggles the check of whatever item sits under the pointer once the mouse events finish. Because the removed item is already gone, the next item has slid into that row, and it gets ticked or unticked by mistake. I could try to save and restore the neighbour's check state, but that fights the control. It is simpler to capture the index and defer the RemoveAt with BeginInvoke on the list. The toggle then lands on the item being removed, and its neighbour is left alone.

The test should simulate a real double click in the list through OnMouseDown and OnMouseUp with click counts 1 and 2 at a point inside item 1. It then pumps messages with Application.DoEvents so the deferred removal runs. It should assert that item 1 is gone and that the item formerly at index 2 is still checked. After that it carries on to finish the wizard and check the generated SQL.